When the head office prints the DRM list, the 登録番号 column (AE) of the Excel output does not reliably hold each record's registration number. That number is the first 8 characters of the record's コード, shown in the list grid under the heading 登録番号. The printed list should carry, for every record sent in from the field, that record's own registration number. A test should check this. The past-data import test should also click a row in the import list, which opens its map popup, and still complete under Mono.

Today the DRM print writes column AE from `row.Cells["登録番号"].FormattedValue`, which looks the cell up by column name. In the head-office list, 登録番号 is a header title and not a column name: the grid shows the コード field under that heading, trimmed to 8 characters. So the name lookup probably hits some other column, or none, and AE comes out wrong. I will find the cell whose OwningColumn has HeaderText "登録番号" and use its FormattedValue. That takes the value the user actually sees. I am not renaming the grid column because other code may read it by its current name. I am not cutting コード in the printer either, because the grid already formats it.

For the test, I send two sendable records (川口市 and 川越市) from the ledger and open the head office. Then I print the DRM list and save it to drm.xlsx. I read AE3 and AE4 and compare them, sorted, against the first 8 characters of each コード. I sort both sides because the list order is not something the test should depend on.

The past-data import test should also invoke `gvList_CellClick` on the first data row, which shows the map popup. ShowPopup waits for the WebBrowser document to finish loading, and on Mono that never happens. So ShowPopup has to return early when Mono.Runtime is present, or the test would hang. Other tests that touch the photo/map path may need a look as well.